In the Sokkia 4B live-distance handler and its sibling device handlers, the calibrated-distance result sits in a local called `distance1`. The name says nothing, and the numeric suffix hints at a second distance that does not exist. Give it a name that describes the value so the handlers read clearly and stay consistent with each other.

When `DistanceCalculator.IsCalibrated` is true, the handler builds a `Measurepoint` from the received angle, length, vertical angle and `HeightCorrectionType`, and passes it to `CalculateDistance`. It stores the decimal result in `distance1`, then rounds it twice, once for `DistanceHighPrecision` and once for `Distance`. There is no second distance, so the "1" suggests something that isn't there. Renaming the local to `calculatedDistance` says what it holds: the unrounded output of the calculator, before either rounding step.

This is purely a rename of a local inside one block. Behaviour, rounding calls and the uncalibrated branch stay the same. The Sokkia 630 and SpectraFocus 6 handlers repeat the same block, so they should get the same name to keep the copies aligned. Other device handlers probably have it too and need a look. No new test is needed beyond confirming that the build passes and existing distance tests still pass.